The data-access readers wrap nearly every left-join key and nullable projection in explicit (int?) or (decimal?) casts, such as when joining a romaneio to its lavoura and fazenda. This clutters the queries and hides what they do. The joins and projections should read plainly, with exactly the same results as today, including nulls when an optional lavoura, talhão or fazenda is missing.

Today the freight query starts from RomaneioDeEntradaEntity with an inner join to LocalDeArmazenagemEntity. It then left-joins Lavoura, Talhao and Fazenda using DefaultIfEmpty, keeps only rows where IdTransportadora is not null, and orders by DataDaEntrada and Id. The Lavoura and Fazenda join keys cast the inner Id to int?, and AreaDaLavoura is projected as (decimal?)lavoura.Area. These casts are probably there so that a nullable foreign key such as IdLavoura can be compared with a non-nullable Id, and so the projected area can be null. Because the query is translated to SQL by the LINQ provider, a missing row already comes back as NULL. I plan to drop the casts here and in the sibling readers (pesagem, cargas, operador, abastecimento, imobilizado) so they stay consistent. I will not add helper methods or change the entities here.

The risk is at compile time. C# requires both sides of a join equals to infer one key type, so I need to check that each pair of foreign key and Id types lines up without the cast. The projected targets such as AreaDaLavoura must also still accept the value. A test should cover a romaneio with no lavoura or fazenda: it must still appear, with null area and talhão code. Rows without a transportadora must still be excluded, and the ordering must stay the same.